The UI tests read what the detail page's web view displays through a helper on the test driver that returns only the HTML string. One test also has to check that the page's base URL points at a folder where the stylesheet actually exists. Because the helper drops the base URL, that test reaches into the page itself with a long chain of casts to get the web view source. This duplicates the helper's own navigation and will break separately if the page layout changes. The tests should be able to read both the HTML and the base URL through the shared test driver.

Right now the driver's `Html (Page page)` casts the page to `ContentPage`, its `Content` to `WebView`, and its `Source` to `HtmlWebViewSource`, then returns only `.Html`. Most tests need nothing else: they assert on fragments of the markup, such as the body text after clicking the INTRODUCTION, HEALTHBOARDS and TERMS links, or the stylesheet href after a font-size button is clicked. The condition-detail test is different. It also checks that `BaseUrl + "styles.css"` resolves to a real file. To get `BaseUrl` it repeats the same cast chain inline on `Shown.Detail`. That leaves two copies of the knowledge of how the detail page is structured, and one of them lives inside a test body.

I could add a second helper for the base URL, but then there would be two helpers walking the same chain. Instead I'll change the helper to return the `HtmlWebViewSource` itself, and rename it `Source`, since it no longer returns HTML. Callers then read `.Html` or `.BaseUrl` as they need. The condition test can take the source once and use it for all three assertions. That also means the HTML and the base URL come from the same object, not from two separate lookups of `Detail`.

Every existing caller of `Html` has to move to `Source (...).Html`. In this file those are the condition-detail test, the link-click test and both halves of the font-size test. Other test files may call `Html` too, and I still need to check them, because the old name goes away. Behaviour is unchanged: the casts are the same and would fail in the same way on an unexpected page type. Only the point where `.Html` is read moves.

No new test is needed. The assertions stay as they are: the last-updated and advice markup, the `styles.css` and `largestStyles.css` hrefs, the link bodies, and the file-exists check on the base URL. If they still pass after switching to the new helper, the refactor kept the meaning. The file-exists check is the one worth watching, since it now depends on the helper returning the page's actual source object.